The procedural mesh helpers produce shapes that shade and texture incorrectly. On the cylinder, the top and bottom cap normals point along the Y axis even though the caps face along Z, so lighting on the caps is wrong. The box is built from only eight shared corner vertices while its normal and UV arrays hold 24 entries, so the data does not line up. Faces get the wrong normals and UVs and the box lights and textures badly. Both shapes should carry normals that match their faces, and the box should give each face its own normals and UVs.

The cylinder builder places the top cap's centre vertex at (0, 0, height) and the bottom one at the origin, so the caps lie in planes of constant Z. Yet it gives them normals of Vector3.UnitY and -Vector3.UnitY, and the comment above admits this. Any lighting that reads those normals treats the cap centres as facing sideways. The fix is to use Vector3.UnitZ for the top and -Vector3.UnitZ for the bottom. The cap tangents come from existing ring vertices and the UVs follow their own formulas, and I leave both alone.

The box is the bigger problem. Its vertex array has eight corners, but the comment says the UV and normal arrays have 24 entries, four per face. A vertex can have only one normal and one UV. A corner shared by three faces cannot carry three face normals, and the array lengths don't even agree. Whatever the engine does with the mismatch, the result is wrong. One option suggested by the current layout is to keep eight vertices and shrink the normals and UVs to eight averaged values. That gives smooth-shaded corners and seams in the texture, which is wrong for a box. Splitting into 24 vertices, four per face, lets each face carry a flat normal and its own UV square.

With 24 vertices, the triangle list becomes regular: face k uses indices 4k, 4k+1, 4k+2 and 4k, 4k+2, 4k+3. I order the faces bottom, right, front, back, left, top. That order must match the order in which the normal and UV arrays are filled below the up vector. I still need to check those arrays entry by entry. Each group of four normals has to equal the outward normal of the four positions it pairs with. For example, the bottom group's positions all have y equal to -height2, so its normals should be -Y. I also need to check that the corner order within each face matches the UV corners. Otherwise textures end up rotated or mirrored.

Winding needs care too. Each pair of triangles should wind so that the facing the renderer expects agrees with the stored normal. Otherwise back-face culling hides faces even when the normals are right. I also want to make sure the box's tangents, if it sets any, have 24 entries as well.

A test should build a box and check that the vertex, normal and UV counts are all 24 and that the triangle count is 36 indices. For every triangle, the cross product of its edges should point the same way as the normal stored on its vertices, and all four vertices of a face should share one normal. For the cylinder, a test should check that the two cap-centre vertices have normals of +Z and -Z and positions of z equal to height and zero.